The launcher's UI-patching code, and the mode-switching code that sits beside it, use terse helper names such as `C`, `Desc` and `ToC`. These names say nothing about what the helpers do, and `ToC` reads like a conversion rather than a path. A few spots also carry noise: a redundant cast, a comment that repeats the one above it, and loops that iterate controls as `object` and then cast each item. I'd like these tidied so the code reads plainly. The launcher's behaviour, its layout and its mode detection must stay exactly as they are.

Right now the customization code leans on two small helpers. `C(form, name)` pulls a private field off the form through `Field`, which is reflection ending in `field.GetValue(o)`, and casts the result to `Control`. `Desc(root)` walks a control tree recursively, yielding each child and then that child's descendants. Both work, but at call sites like `C(form, "language").Parent` or `foreach (Control panel in Desc(form))` a reader has to jump to the definitions to learn what is going on. `C` in particular is easy to mistake for a type or a constant.

I'm renaming rather than restructuring. `C` becomes `ControlField`, which says it fetches a field and treats it as a control. `Desc` becomes `Descendants`, which matches what the recursion yields. The recursive call inside the method has to follow the rename. I thought about inlining the reflection at each call site, or replacing `Descendants` with a LINQ flatten. Both would touch more lines and risk changing iteration order for no gain. The pre-order walk stays exactly as it is, so the `SectionPanel` captions are still read before `Caption` blanks them, and the `DarkButton` paint hooks attach to the same buttons.

Every call site of `C` moves to the new name. That covers hiding `launcherBackground`, the lookups of `language`, `outputRes` and `aa` to find the cards, the `vsync` and `fullscreen` checkboxes passed to `ReplaceCheck`, and the three `InputFrame` calls for `hz`, `width` and `height`. If I miss one, the build fails, which is the check I want. Nothing else in the project should depend on these private static names, but I'll grep to be sure.

There are two small cleanups in the same file. First, in the scale combo the ternary casts `(object)(scale + "x")`. Both branches are already strings, and `SelectedItem` takes an object, so the cast does nothing. Dropping it keeps the fallback to "1x" when the saved scale's item wasn't added. Second, in the TOML argument merge, the `value.Length == 0` skip has a trailing comment that restates the two-line comment just above it, so I'm removing the duplicate and leaving the check itself alone.

The mode-switching code next door gets the same treatment. `ToC(root)` builds the path to `compress.toc.xen` but reads like a "to C" conversion, so it becomes `TocPath`. Its two callers, `CurrentMode` and the switch routine that hashes the TOC before refusing to overwrite an unknown one, need updating. The card search and the duplicate-selector guard iterate `card.Controls` and `graphics.Controls` as `object` and cast each element by hand. Declaring the loop variable as `Control` makes foreach do that cast, which is the same runtime behaviour with less clutter. The language-text match and the `GHWoRMode_Selector` name check are unchanged.

This is meant to be a pure refactor, so testing mostly means confirming nothing moved. The project should compile cleanly. After that I'd check that the launcher shows the same Game/System and Display cards with the resolution card hidden. The scale combo should still select the saved scale or fall back to "1x". Blank quoted TOML values should still be skipped. The mode selector should still appear once and report the same mode for each known TOC hash. A quick check that `Descendants` yields nested controls in pre-order would guard the caption-ordering assumption.